In the car game (scene 8), the "audio" object has no script. The game's CallSound, Stop and Boom1 messages log "has no receiver" errors, and there is no music or crash explosion. A run should start the music, and a crash should stop it and play an explosion, with no errors logged.

Today CarsScene builds the "audio" object with only an AudioSource, which has no clip. When the run starts and crashes, the game sends CallSound, Stop and Boom1 to it. Nothing answers those messages, so each one logs a SendMessage "has no receiver" error. The tests tolerate this with an OnlyAudioErrors helper. I want a real receiver: a small component on "audio" that plays the source, stops it, and plays a Boom clip one-shot. I also give the source a named "CarMusic" clip so Play has something to play. The other choice is to drop the SendMessage calls, but that loses the sound the game clearly expects, and dodaj probably adjusts pitch on this same source.

Tests should pin down three things. The music plays once StartPlay runs. After the crash it stops, and the last clip played is the component's Boom. No errors are logged at all, which replaces OnlyAudioErrors with Game.NoErrors. Boom is never assigned in the scene, so it stays null, and the last-played assertion compares against that null value. I should check that the host's PlayOneShot accepts a null clip without logging.